When loading the alarm vehicle statistics fails, the view gets stuck: the busy indicator stays on and later attempts to load do nothing until the view is recreated. The error is also never reported. A failed load should tell the user what went wrong and leave the view ready to load again.

OnLoaded is an async void method. It sets _isLoading and IsBusy, clears both collections, and awaits a Task.Run around LoadAlarmVehicles. According to its comment, the guard flag is cleared at the end of LoadAlarmVehicles. If that method throws, the reset never runs, and neither does the IsBusy = false after the await. The exception then escapes an async void method with no handler, which probably surfaces as an unhandled exception. After that, every later OnLoaded returns early at the guard.

I will wrap the await and the AddRange in try/catch/finally. The catch shows ex.Message through ShowTip. The finally clears both _isLoading and IsBusy on the UI thread, which is better than relying on the background method to reset the flag. I need to check whether LoadAlarmVehicles still resets _isLoading itself; a second reset does no harm, but it is redundant. ExportDesc still gets updated afterward, and on failure it reflects an empty list. A test should make LoadAlarmVehicles throw and then assert that IsBusy is false, that a tip was shown, and that a second OnLoaded runs the load again.